On a BoardDIB, replacing or clearing the Blob without first reading the old Blob records null for rollback, so an undo loses the original Blob reference instead of restoring it. Separately, setting OriginalFileName throws a NullReferenceException whenever the current value is null, which is common after a load or an undo. Undo should restore the real previous Blob, and OriginalFileName should accept assignments whatever its current value.

In the Blob setter, both the set branch (set_BlobRef) and the clear branch (set_Blob with null) pass _fieldBlob to RollbackManager.Set. The set branch does this after updating _fieldBlobId with the new OID. _fieldBlob is only filled if someone has read the property, so an unloaded old Blob is recorded as null and rollback cannot bring it back. I want to read the Blob getter right after the server call succeeds and assign the result to _fieldBlob. The getter probably builds the object from _fieldBlobId when the cached field is empty. That read has to happen before _fieldBlobId.SetOID overwrites the old OID, or the getter would resolve the new couple, or nothing when clearing. Putting it after the server call keeps the existing rule that a failed call leaves local state alone. If the old OID is 0, the getter should probably just give back null. That is still the correct old value, but I need to check how the getter handles an id of 0. The clear branch needs the same read before it sets the OID to 0.

For OriginalFileName, calling _fieldOriginalFileName.Equals(value) dereferences a field that may be null. The static string.Equals compares two nulls as equal and handles one null without throwing, and the early return keeps working.

Tests should cover three cases. First, on a fresh object, assign a new Blob without reading the old one, roll back, and expect the original Blob back. Second, do the same with clearing. Third, set OriginalFileName while it is null, both to a string and to null, and check that nothing throws.